Scanning a protocol barcode on the Ares instrument does not open the scanned protocol. The open-protocol path ignores the scanned text and uses whatever is already in the protocol code field. A scan should open the protocol it carries, while the manual open-code command keeps working as before.

When keyboard input arrives for the "Barcode" property, OnKeyboardInput passes the input to ExecuteOpenProtocol. The comment there even notes that the scanned text is passed but the path reads ProtocolCode. ExecuteOpenProtocol ignores its parameter and takes inputCode from ProtocolCode, so a scan opens whatever code was typed or left over from earlier, or nothing. The cause is in the method, not the caller.

I could set ProtocolCode from the barcode before the call, but that changes the visible field as a side effect. Instead, ExecuteOpenProtocol uses the parameter when it is a non-empty string and otherwise falls back to ProtocolCode. The open-code command probably passes null or a non-string parameter, so it keeps reading ProtocolCode. An empty scan also falls back, which keeps the old behavior. I'll update the comment to match. A test should pin down that a scan opens the scanned code even when ProtocolCode differs, and that a null parameter still uses ProtocolCode.